The FentaNor data library now names its base data class ZENLETECBaseDataClass instead of BNHBaseDataClass. The MELREMEX_VIEW_DM_KH_Ctrl helper still imports and inherits the old name, so it no longer lines up with the library. It should build against the renamed base class like the other data classes.

Right now MELREMEX_VIEW_DM_KH_Ctrl imports FentaNor.BNHBaseDataClass and inherits from it. The sibling classes are moving to FentaNor.ZENLETECBaseDataClass in their Inherits lines, and those that import FentaNor.BNHBaseDataClass switch that Imports line too. These include MELREMEX_VIEW_DM_KHO_Ctrl, MELREMEX_VIEW_DM_NVL_CTRL and the TRAN and PRIRELOR classes. Left alone, this file would be the one class pointing at the old name. I could paper over the gap with an import alias that maps the old name onto the new class. I'd rather edit the two references directly so every class names its base the same way. The other imports stay as they are, BNH_SECURYTY05 and System.Data.SqlClient included. So does the shared mvarCount field.

I still need to check that the members this class uses from its base, such as DBWork or ACCWork, keep their names on ZENLETECBaseDataClass. Some files also switch to ZENLETECEnumData, so I should look for any BNH enum values used here. Any that exist would need to move to the ZENLETEC enum values too. The test is simple: the project compiles with no reference to BNHBaseDataClass left. Filling a list view should still put each MELREMEX_VIEW_DM_KH_Cls record in its row's Tag.